The managed ComponentBuilderCurrentSpace wrapper is bound to the host class under the name "ComponentBuilderCurrentSpace", which probably does not match the class's registered name, "AecRcpCompBldrCurSpace". Builders obtained from the host should resolve to the correct wrapper, and the tests should exercise that same name.

Right now the Wrapper attribute on ComponentBuilderCurrentSpace says "ComponentBuilderCurrentSpace", and the tests build one through FromHost<ComponentBuilderCurrentSpace>("ComponentBuilderCurrentSpace"). The tests and the attribute agree with each other, but both use the managed class name. The host probably registers the class as "AecRcpCompBldrCurSpace", in the same abbreviated style as other Aec names. If so, mapping a native builder to this wrapper by class name would not find the typed class. The fix is to change the attribute argument to "AecRcpCompBldrCurSpace". I will not add an alias or a fallback lookup, because one name per wrapper keeps the registry simple.

In the tests, both EntitiesAreAppendedAndTheLastComesBackAsItsOwnType and OptionsSetTheBuildersFlags pass the name to FromHost. They need the new string, or they would test a name that nothing uses any more. The tests should confirm that a builder resolved under the new name still appends entities, that GetLastEntity returns the typed entity, and that the option setters still write allowPartial and the related fields. I still need to search for any other uses of the old string.